The reference image test for the camera menu is fragile. It drives the real UI on an STA thread: it clicks the camera's "Reference Image" menu item, then polls the open forms with a WinForms timer for up to 15 seconds, looking for a picture box in the target panel. That makes it slow, timing-dependent and tied to the view's control layout. I want a test that still proves the wired services work end to end: the encoder confirms the reference image check, and the stored reference image (40×30) is fetched. It should not open any window.

The current test, TheCamerasMenuOpensTheViewShowingTheEncodersReferenceImage, sets a WindowsFormsSynchronizationContext inside Sta.Run and starts a 100 ms timer. It then invokes PerformClick on the first item of the camera's menu. Each timer tick searches Application.OpenForms for an IMainView form. It recursively walks the form's controls through the All helper, looking for a PictureBox whose parent is named "panelTarget" and that has an image. When it finds one, or after 15 seconds, it records the image size and closes every open form that does not require an invoke. The assertion compares that size to 40×30. This depends on the form's internal control names, on a message loop running, and on a polling deadline. A failure shows up only as Size.Empty after a long wait.

What the test really cares about is that the reference image command's building blocks are registered and talk to the simulated encoder correctly. First, the state verifier must report that reference image checking is enabled. Second, the target accessor must retrieve the image. I can reach both directly through the service provider. The verifier is "ReferenceImageStateVerifier", typed as IReferenceImageStateVerifier. The accessor comes from DoMakeTargetAccessor on the "ReferenceImageBuildingBlocksFactory", which is an IViewBuildingBlocksFactory. That exercises the same wiring the menu command would use, without the form.

Both APIs are asynchronous and event-based. For each one I subscribe to the success event before starting the call and signal a ManualResetEvent from the handler. VerifySucceeded carries ReferenceImageState. ContentAccessSucceeded carries Content, which I cast to Image to read its Size. The verifier takes a CameraConnectingData made via DoMake(camera); the accessor takes the camera itself; both receive null as the extra argument. I wait on each event with a 5 second bound and assert that the wait returned true before reading the captured value. That way a missing callback fails clearly instead of producing a null dereference or a false negative. I also assert that enabled is true and that the image size is 40×30, the same size the old test expected.

This test no longer needs the STA thread, the timer or the recursive control walk. The All helper becomes unused, so I drop it. The using for the RefImage View namespace is replaced by the Command, Content and Shared namespaces where the new interfaces and CameraConnectingData probably live. I should check that none of these names collides with existing usings. The Menu helper stays, because the following test still checks when the menu is offered. I keep the camera setup Camera(true) unchanged.

One thing to watch: if the accessor or verifier raises its event synchronously inside the call, subscribing first still catches it. If it raises a failure event instead, the test simply times out on the wait. That is acceptable, though logging the failure could help later. The test name and summary change to describe the confirmed check and the fetched reference image rather than the opened view.